The receiver-based overloads of EventClick and EventPressUp take a button object, but they quietly rename it to the event name before hooking it up. Callers pass an arbitrary object, such as a tutorial focus target, and lose its original name. These overloads should work like the root-based ones: look up the named child under a given parent and wire it to a separate receiver, without renaming anything.

Right now the root-based overloads find the child named name under root, and root is also the receiver. The receiver overloads instead take the button directly and pass it to _Set, and _Set then does button.name = name. That rename serves the receiver overloads, which sign up an object that does not yet carry the event name. For the root path it only rewrites the name the child already has. I plan to give the receiver overloads a parent parameter and resolve the button with fcGameObject.FindChild(parent, name), which matches the other pair, and then drop the rename from _Set. The name then counts as a lookup key and is no longer a side effect. If FindChild returns null, _Set's existing null check returns null.

Callers have to change. In the guild skill and guild match map lists, the row button gets named explicitly (prefix + key) and then passed by row plus button.name. The tutorial skip button passes gameObject as parent. The tutorial focus passes _go_step, so button_name must exist under it. I still need to check that. Other callers that relied on the rename probably need the same treatment. A test should confirm that tapping a named child reaches the receiver and that no object gets renamed.